Some PDFs that the Android app produces or rewrites can end up corrupted. When a combined PDF from images, or a stamped PDF, is written over an existing file that was longer, the old trailing bytes stay at the end of the file. Separately, opening a document whose native path begins with "file://" can point the viewer at the wrong path. Written PDFs should contain exactly the new content, and the open path should be correct.

Both write sites, the temp PDF built from images and the rewrite of the stamped PDF at pdfFullPath, currently call System.IO.File.Open with FileMode.OpenOrCreate. The comments above them already admit the problem: OpenOrCreate does not truncate. If a leftover temp file, or the original PDF, is longer than the bytes now written, the tail of the old content survives past the new end. The stamped case is the likely one, because the stamped result can be shorter than the original. The fix is to use FileMode.Create, which truncates an existing file or creates a new one. I keep FileAccess.Write and FileShare.ReadWrite as they are, and I rewrite the comments so they describe truncation. I could delete the file first or call SetLength(0), but that is more code doing the same job as Create. In the open method, the code checks nativePath.StartsWith("file://") but then takes the substring from the raw path and not from nativePath. That drops the native mapping and cuts seven characters from an unrelated string, so the substring must be taken from nativePath.

Tests should write a PDF over a longer existing file, both through the image-combine path and the stamp path, and check that the final file length equals the new content length. Another test should open a document whose native path carries the "file://" prefix and confirm the path handed to doc.Open is the native path without the prefix.